Touch values read from the device during key scanning come out wrong: later keys show inflated readings and the numbers drift from the real touch counts. Each key's touch value should reflect only its own scans, averaged correctly. The file's usings also need to follow the library rename from Quaneno to Nyquest.

In ProcessTouchData the keyData and groupData arrays are allocated once, before the loop over _keyNumber. Each key's pass then adds its scans into the same arrays, so keyData[i] for a later key still carries the sums from every earlier key's pass. Dividing by _scanTimes then gives an inflated value. Moving both allocations inside the per-key loop gives each key a clean sum. The second problem is the seek at the end of each scan. It skips only DataOffset, but each record also carries a two-byte InKey count. The background record parsing probably skips those two bytes already, and this path does not, so every scan after the first reads from the wrong offset. Seeking 2 + DataOffset keeps the touch records aligned the same way as the background records. I should confirm that the background record parsing really does skip this count.

A test should build a synthetic stream with several keys and several scans, each holding distinct values and the extra two-byte count. It should check that every KeyInfoList[i].TouchValue equals that key's own average, and that the last key lines up as well as the first. The Quaneno usings become Nyquest here, to match the renamed libraries used by the rest of the project.